When a drag starts on a scroll item, the begin-of-drag handling sees the start position left over from the previous drag, or the default value on the very first drag. The item can jump or misjudge that first frame. It should work from the point where this touch actually began.

In ScrollItem's setup, Drag.BeginEvent gets two listeners: OnTouchDrag first, then a lambda that stores Drag.TouchPOS into startTouchPos. If BeginEvent calls listeners in the order they are added, which I should confirm for Drag's event type, OnTouchDrag runs on the begin frame before startTouchPos is refreshed. OnTouchDrag probably measures movement against startTouchPos. If so, the first frame compares the new touch against a stale value: the last drag's start point, or the default before any drag.

The simplest fix is to register the startTouchPos lambda ahead of OnTouchDrag, so the start point is set before anything reads it. I could instead set startTouchPos inside OnTouchDrag. But that method also serves DragEvent, so it would need a flag to tell a begin from a move. Reordering keeps the DragEvent and OverEvent wiring as it is. A test should begin a drag at some point and check two things. After BeginEvent, startTouchPos should equal that touch. The item should not shift on the begin frame, whether or not an earlier drag happened elsewhere.